In the Unity Networking transport, leaving a room currently does nothing. The host stays open, the old connections and player entities remain, and a match this player created is never taken down, so starting another game afterwards runs into stale state. Incoming real-time messages also carry an empty sender id, so listeners cannot tell which participant sent a message.

Today `LeaveRoom` has an empty body. Everything opened while joining stays open: `m_HostId`, `m_ConnectionIds`, `playerEntities`, and `matchInfo` with `m_MatchJoined`. To tear it down, I remove the host through `NetworkTransport.RemoveHost`, set `m_HostId` to -1, and clear both collections. I drop the match only when `matchInfo` is set and `m_MatchJoined` is false, meaning we created it rather than joined someone else's. Then I clear `matchInfo` and `m_MatchJoined` so a second call or a new room starts clean. The `DestroyMatch` callback only logs. A leave should not stall on the matchmaker's reply, so nothing waits for it.

In the data event, `OnRealTimeMessageReceived` gets `String.Empty` as the sender. I pass `connectionId.ToString()` instead, since the connection id is the participant key in this transport, and I update the comment to match. Reliability is still taken from `myReiliableChannelId`. The reader still wraps the shared buffer, so listeners must consume it before returning. I still need to check that peer-connect and peer-disconnect reports and `playerEntities` use the same string form of the id. Tests should show that a second session can start after leaving, and that a message arrives with the sender's participant id.